In RankSystem, the comparer used to sort and search the rank score list sits in a one-letter variable, `p`, in both `RegistryRankScore` and `SortHighScoreList`. That makes the ranking code harder to read than it needs to be. I want a clearer name with no change in behaviour. The same kind of cleanup is happening in the timer code.

Right now `RegistryRankScore` creates a `HighComparer` called `p`. It sorts `data.RankScoreList` with it, then passes the same `p` to `BinarySearch`. A negative result's complement gives the insert position, so the list stays in order. `SortHighScoreList` creates its own `p` and only sorts. The name tells the reader nothing. Worse, in `RegistryRankScore` you have to notice that one object drives both the sort and the search for the insert position to be valid. I'll rename it to `comparer` in both methods.

I'm not pulling the comparer out into a shared field. That would change how instances are created and goes beyond a naming cleanup. Each variable is local, so nothing outside these methods has to change. Sort order, the binary-search index and the debug log should all behave exactly as before. Any existing test of score insertion position should still pass unchanged.